Both catalog loaders, the characters runtime and the creature catalog, are gaining a second argument to their load call. Loading a body for an online seat must still build and behave as it does today. Seats have no use for the new input, and seat loading must not regress.

For a seat, the code picks an enumerator. When `num` is true it uses `UI2PersonnagesRuntime.Charger(adresse)` directly. Otherwise it uses `ChargerLeCast`, which wraps `UI2CreatureCatalog.Charger(adresse)` and ties it to a per-seat ticket object stored in `castsEnChargement[siege]`. Both loaders now take a second parameter, and these single-argument calls no longer match that signature. So this caller needs updating even though nothing about seat logic changes.

I pass `null` explicitly in both places. Seat loading has nothing meaningful to supply, and null should mean "no extra behaviour" to the loaders. I still need to confirm in both `Charger` implementations that null is handled and not dereferenced. I won't give the parameter a default just to spare this file. An explicit argument keeps each caller's choice visible. The ticket bookkeeping, the enumerator stepping and the cleanup in `ChargerLeCast` stay as they are. The rest of the project probably has other `Charger` call sites that need the same treatment. A test should check that a seat load still runs to completion through both branches, and that the seat's ticket entry is handled as before.